The warning sound does not always play. If another sound, such as a button click, has been loaded and is still bound to the audio device, the warning call replays that earlier file instead. Warnings must always sound like warnings so users notice them.

Today the playback code keeps one shared AudioFile and OutputDevice. The comment near the top says it plainly: only the first sound loaded is bound to the device, and until playback stops and both are reset, later calls replay that file whatever sound was asked for. The warning method checks that warning.wav exists. It then only builds a new device when OutputDevice is null and, probably, only loads a file when AudioFile is null. So a leftover button sound wins over the warning. I don't want to rework the sharing for button sounds. Instead the warning path forces a reset: if AudioFile is set, I unhook OnPlaybackStopped from any existing OutputDevice, dispose the device, null it, then dispose and null AudioFile. The existing null checks then load the warning file fresh.

Unhooking the handler first matters. Disposing could probably raise PlaybackStopped, and that would run the reset logic on objects I'm already tearing down. If AudioFile is null but a device exists, I leave it as before. I'll narrow the top comment so it talks about button calls. A test should play a button sound and, while it is still active, request the warning. It should then check that warning.wav is the file loaded.